The property grid comes up without the properties listed in its designer attributes, because it only reads the table when first given it. Looking up a linked value can also crash on a property that was never linked to a native address. Designer-defined properties should appear, and unlinked ones should be skipped quietly.

At the moment the specs get built from the designer lines and added to the table after the grid has already been handed that table. The grid only read the table's properties at that earlier point, so it never sees the new specs. Adding Refresh() once the specs are in place makes it read them again. That is simpler than reordering things so the table is assigned last, because the assignment probably happens somewhere else in the setup.

The lookup loop casts hashTable[p.Name] to HashTableItem and reads item.pointer right away. A spec that was never linked has no entry, so that read throws on null. I'll skip the spec when item is null, and the first match still wins. Tests should check that every designer spec shows up with the right type, category, description and default. Lines with fewer than four fields should add no property. An edit to an unlinked property must not throw.